We have two ways of talking to a CMake server process: one over a pipe and one over the process's standard streams. They do the same job, but each exposes its own names for starting, stopping, writing a request, reading a reply line and reporting side output. The code that drives the server therefore has to know which one it holds. I want both to be usable interchangeably behind one line-based contract, so the driver can pick either without special cases. Output reporting should also not break when nobody is listening.

Today this class (CMakeServerClient2) starts the server with StartAndConnect, kills it with Terminate, sends raw UTF-8 with Send, reads with ReadResponse, and pushes stdout and stderr lines through its own LineReceived event. A null line becomes an empty string. CMakeServerProcess does the same work under other names: Start, Kill, Write, ReadLine, and an OutputReceived event. Its Dispose calls Kill, and it drops null lines. Any caller has to branch on which class it holds. Also, LineReceived is invoked directly with no null check, so output arriving with no subscriber would throw.

I am introducing an abstract ServerClientBase that owns the OnOutput event and a protected ReportOutput helper, and declares ReadLine, SynchronousWriteLine, WaitForInputDataInBackground, AbortWaitForInputData and Dispose as abstract. Both classes override these and drop their own output events. I prefer this over an interface because the output event, its null-safe raising and a shared Close (abort, then dispose) belong in one place, not copied into each implementation. The method bodies stay as they are. The null-to-empty mapping here and the null-dropping in CMakeServerProcess remain different. The Failed event and the _disposed guard on Exited also stay, so an abort still goes unreported.

Callers that subscribe to LineReceived or OutputReceived, or that call Send, ReadResponse, StartAndConnect, Terminate, Start, Kill or Write, need updating to the new names. That is probably CMakeServerClient, and it still needs a look. A test should drive each implementation through a base-class reference. It should check that stderr lines reach OnOutput with the flag true, and that output with no subscriber does not throw. It should also check that AbortWaitForInputData does not raise Failed.